In the routing rule editor, the constructor that loads an existing rule uses terse loop and array names, `s` and `xs`, which make the parsing of the '|'-separated key=value data hard to follow. Rename them to say what they hold, with no change in behaviour, as part of the wider naming cleanup across the configuration plugin.

The constructor splits `data` on '|' into `s`, then splits each `s` on '=' with a limit of 2 into `xs`, and passes "txt" plus `xs[0]` and `xs[1]` to `SetData`. The names say nothing, so a reader has to work out that `s` is a key=value pair and `xs` holds its key and value. I'll rename them to `pair` and `parts`, matching the renames elsewhere in the plugin, such as `trace` to `node`, `temp` to `insurance` and `ints` to `interfaceNames`.

The comment above refers to `xs[1]`, so it has to say `parts[1]` or it will point at a name that no longer exists. Behaviour stays exactly the same. The limit of 2 still keeps any later '=' inside the value, and a pair with no '=' still throws IndexOutOfRangeException. I'm leaving that throw alone here because this is a rename only. A quick check that an existing rule loads into the same text boxes as before is enough.